When the player runs away from two enemies in quick succession, the first escape's cleanup can act on the wrong enemy. An enemy can stay hidden with its collider off, and the second escape loses track of its enemy. Each escape should restore exactly the enemy it started with.

Right now `RunAwayTime` copies `TouchedEnemy` into the `Enemyst` field at the start. It then works through that field across its waits: it disables the collider and later re-enables the `MeshRenderer`, `BoxCollider` and `Collider`. At the end it sets the field to null. The comment says the copy exists because `TouchedEnemy` can change during the waits. But `Enemyst` is itself shared state. If a second `RunAwayTime` starts before the first finishes, it overwrites the field. The first coroutine then restores the second enemy, the first enemy probably stays hidden, and the field is nulled while the second coroutine still needs it.

I still assign the field, since other code may read `this.Enemyst`. But I shadow it with a local copy so the rest of the coroutine uses only its own enemy. At the end I clear the field only if it still holds my enemy, so a newer run keeps its value. A test should start two overlapping runs with different enemies. It should check that each enemy gets its renderer and colliders back. It should also check that the field ends null only after the later run finishes.